Some fixed tooltips show up empty or do not show up at all. In flag mode, the exploration tooltip should name the terrain under the cursor. Over a deposit, the deposit group tooltip should list the amount and icon of each resource. The relation line tooltip in the tribes relations view should show the relation before and after its change on its double slider, with a bar at each relation bracket. These tooltips are how players read the map and the relations, so they need to work. Tests should keep them working.

Right now a fixed tooltip builds its content by calling Instantiate on ContentPrefab under the view. A plain Instantiate does not run Zenject injection, so any content component with [Inject] fields ends up with them unset. The richer tooltips, such as the deposit resources list and the relation double slider, probably rely on injected services to fill themselves, and these are the ones that come out blank or throw. The second problem is VMFixedTooltipContent.IsEmpty. It only looks at TextLabel, so a content with no main label is treated as empty and hidden even when it has filled fields. The deposit group content, whose text is in the resource value labels, is likely one of these.

For injection, I want the tooltip controller to create content through the scene's GenericMonoFactory, so content prefabs get injected the same way scene objects do. I'll inject the factory into VMFixedTooltipController and add a small internal method that creates the content under a given panel. The tooltip then calls that method in place of Instantiate. The branch that falls back to an existing VMFixedTooltipContent child stays as it is. I could inject into each content type by hand, but that breaks as soon as someone adds a new content type, so I'd rather do it in one place.

For IsEmpty, I'll treat a content as empty only when none of its TMP_Text children, including inactive ones, is both activeSelf and non-empty. Checking activeSelf means a label that was switched off does not count as content. A content whose only label is TextLabel behaves as before, as long as that label is active. Subclasses can still override the check.

The tests should drive real input. For flag mode, I move the world cursor to 9 9 and press MassGathering. The exploration view must then be active and contain "Terrain: Ground". At 21 17, the first resource label must read "60" and use the ResourceAsset_Scrap.Icon sprite. For relations, I open the debug table, update the relation changes, hover a relation line and wait 60 frames. The main slider must be at 0.5, the secondary at 0.53 to three places, and BarsRoot must hold 4 bars.